Filtering these reports by item name returns nothing for any product that has no second name part (PROD_NM2 is NULL), even when that item has matching rows. Users should be able to filter by such items and see the rows that actually exist.

Right now the item filter builds a condition comparing e.PROD_NM1 + ' ' + e.PROD_NM2 to the trimmed ITEM_ID. In SQL Server, adding a string to NULL under the default concatenation setting yields NULL, so for products whose PROD_NM2 is NULL the expression is NULL. The equality is then never true, and those items silently drop out of the result. The fix is to wrap the second part in ISNULL(e.PROD_NM2,''), so the expression becomes PROD_NM1 followed by a space. One catch: ITEM_ID is trimmed and the stored value ends in a trailing space. This is probably still fine, because SQL Server pads trailing spaces when comparing with =, but it deserves a quick check.

Both report queries in this controller use the same filter, and other controllers repeat the pattern, so every copy has to change together. Otherwise the reports would disagree with each other. I'm keeping the change to the NULL handling only, rather than reworking how the SQL string is put together. A test should cover three cases: an item with a NULL PROD_NM2 filtered by its PROD_NM1 alone, which should return its rows; an item that has both parts, which should behave as before; and an item with an empty-string PROD_NM2, which should match the same way.